The hull-geometry figure code is full of explicit casts that add nothing: `(PointObject)` around curve points, `(ProfilePropertiesEntry)` around profile property entries, `(RelationalObject)` around plates, and `(object)` in reference comparisons. Elsewhere in the same files these members are used directly without casts, so the code is inconsistent and harder to read. The casts also hide type mismatches instead of letting the compiler report them. I want these redundant casts removed from the stiffener and plate figure helpers, with no change to the geometry results or to how panel and stiffener membership is decided.

The stiffener figure class currently wraps several member accesses in casts. When it looks for the curve intersection points that match `Stiffener.StartPoint` and `Stiffener.EndPoint`, it casts `p.CurvePoint` to `PointObject` before reading `Point3D`. In the bracket calculation it casts `stiffener.Stiffener.ProfilePropertyEntries[0]` to `ProfilePropertiesEntry` before reading `Properties.WebHeight.ValueInMeter`, and it does this three times. The panel and stiffener membership checks cast `s.GlobalModelReference.Value` to `object` before comparing it with `Stiffener.Stiffener`. The plate counterpart casts `Plate.Plate` to `RelationalObject` before calling `GetReferrers()`.

At least some of these casts are clearly unneeded, because the same file already does without them. A few lines above the curve-point lookup, `Stiffener.Stiffener.ProfilePropertyEntries[0].Properties.WebHeight` is read with no cast. The membership checks already call `Stiffener.Stiffener.GetReferrers()` directly. So the indexer returns a type that exposes `Properties`, and the stiffener exposes `GetReferrers`. For `CurvePoint`, I infer that it is typed as something with `Point3D`, probably `PointObject` itself. I will confirm that by building rather than assume it. The right fix is to delete the casts. Adding helper accessors or local variables would only spread more noise around the same expressions.

The `(object)` cast is the one that needs care. With the cast, the comparison is plain reference equality. Without it, the compiler uses any `operator ==` that is defined for the two operand types. If `GlobalModelReference.Value` and the stiffener type have an overloaded equality, the meaning could change. I still need to check whether such an overload exists. Even if one does, it probably resolves to the same identity check for model objects. The plate helper already compares `s.GlobalModelReference.Value == Plate.Plate` with no cast, so dropping the cast here matches the existing pattern. The other casts have edge cases too. A downcast could have thrown at runtime for an unexpected subtype, and removing it trades that for compile-time typing. A null `CurvePoint` would fail the same way with or without the cast.

Other files change alongside this one. The plate figure helpers in `ModelPlateEquals` and the panel check drop their `(RelationalObject)` cast, and other files are probably being cleaned up in the same sweep. Anything else that depended on these casts would show up as a compile error, which is exactly the kind of check this cleanup should rely on.

For tests, I want to pin down two things. First, the start and end intersection points must still be found within `Tolerance.Snap`. Second, the bracket points must still be offset by `anglePart` (or `anglePart2`) times the profile web height when `LowerBracketLa` or `UpperBracketLa` is positive. The membership checks also need a test. A stiffener or plate that refers back through its global model reference must still count as belonging to the given panel, and one on a different panel must not. That would catch any equality semantics changed by dropping the `(object)` cast.